The flame-size and flux report code for a building is hard to read because of its local variable names. The two strings from each `CCommonFunctions.StrF` call are called `_height_raw`/`_height` and `_flame_raw`/`_flame` in one place and `_height_value`/`_height_string` in another. The chart blocks use `charts1`, `chart2` and `bf1`. The distance lookups use `_t`, and the wall-material check uses `b`. These names make it easy to insert the wrong string into the LaTeX output. Please give them clear, consistent names. Calculations and the generated report must stay exactly the same.

The report method works out the flame height `_FlameHeight` and width `_FlameWidth`, and then the half values `_h` and `_w`. It formats each value with `CCommonFunctions.StrF`, which has two out strings. The code puts one of them into the equation, for example `L = ... = {_height}`. The other goes into the line `h_1 = h_{пл.} / 2 = {_height_raw} / 2`. The half values go into the big `q_{пад.}(r)` equation. The names do not show what each string is. `_height` and `_height_string` sound like the same thing, but they format different numbers. `_flame_raw` is the full width, and `_width_string` is the half width. From the way they are used, the first out string is probably the bare LaTeX number and the second probably the value with its unit. I still want to check the `StrF` signature before I fix names on that basis. Assuming it holds, I will use `heightLatex`/`heightMeter` and `widthLatex`/`widthMeter` for the full sizes, and `heightHalfLatex`/`heightHalfMeter` and `widthHalfLatex`/`widthHalfMeter` for the halves. Each name then says which quantity it holds and which form it is in.

The three chart blocks are near copies of each other, but they are named `charts1/chart1/bf1` and `charts2/chart2/bf2`. The numbers suggest an order or a link between the blocks that does not exist. In another file, the same pattern uses `gr`, `riverDose` and `imageFileName`, and renaming `gr` and `riverDose` to `points` and `chart` there would match. Using those same three names here keeps the code consistent. I could pull the repeated chart code into a helper method. I am not doing that here, because this task is only about naming and I want the change to be purely mechanical.

Scoping is the one thing that can actually break. C# does not let a nested block declare a local that uses the same name as a local in an enclosing block. Sibling blocks may reuse a name. The first chart block sits inside the `else` branch, and that branch closes before the neighbour loop. The two pairwise blocks are separate sibling blocks inside that loop. So the repeated `points`, `chart` and `imageFileName` should be fine. I still need to check that no enclosing scope in the method already declares one of those names. The same applies to `distance` in the two getters that call `TryGetValue`, and to `isUserDefined` inside the property-change lambda.

Definite assignment stays as it is. Every construction-class branch assigns `heightLatex` and `widthLatex`, and any other class throws `ArgumentException`. So using them later in the `h_1`/`w_1` paragraph still compiles, as it did before.

I have to keep the meaning of every use unchanged. In the `h_1` paragraph, the full height is still the first string from the last `StrF(FlameHeight, ...)` call, and in the `Height - WindowsLowLevel` branch that call comes after the 10 m cap. The full width is still the first string for `FlameWidth`. The half values are still the half-value strings. In the comparison `Math.Max(distance, NormativeDistanceLimit) > item.ActualDistance`, only the variable name changes. The visibility toggle around `UpdatePropertiesCondition` keeps its condition exactly.

There is no behaviour to test beyond the build. A useful check is to generate a report for C0/C1 and for C2/C3 buildings that have neighbours. I would compare the LaTeX text with what the code produces now, and it should match. Any difference in the `h_1`/`w_1` line or the flux equation would mean I swapped two strings.